Some local variable names in the seat-animation code are terse or misleading, which makes it harder to follow. In the bathtub check they are `pc` and `n`. I want them renamed to say what they hold, with no change in behaviour, matching the naming cleanup in the rest of the mod.

IsTub finds the Chair for an attach point and returns false if there is none. It then takes the owning Piece, or the root object when there is no Piece, lowercases that object's name, and checks whether the name contains "bathtub". The logic is fine. The trouble is the names: `pc` and `n` tell a reader nothing. I'll rename them `piece` and `label`. `label` fits because the value is only used as a string to match against. I'm leaving the comment about the fallback and the case-insensitive match as it is, since it still describes the code.

This goes along with the same kind of cleanup elsewhere: `seat` becomes `sitter`, `head` becomes `backTop`, and Prefix becomes ClipPrefix. The ClipPrefix rename needs every caller updated, but this method does not call it. Both renamed variables are local, so nothing outside the method changes. A test should check that IsTub still returns true for a piece whose name contains "Bathtub" in any case, still falls back to the root's name when there is no Piece, and still returns false when there is no chair.